The template builder methods in this view's TemplateBuilder class take their IServiceProvider argument under the cryptic name "prov". The same parameter elsewhere in the views, for example in the progress card builders, is getting the descriptive name "serviceProvider". The abbreviated name makes the builders harder to read, especially where it is passed on to StaticResourceExtension.ProvideValue or to the BetterAdvancedImage constructor. The parameter should read clearly and match the other builders. This is a naming cleanup only: every template must build the same controls, bindings and commands it builds today.

Every static Build method in TemplateBuilder takes an IServiceProvider named prov. That covers BuildKiloFormatterStringConverter, BuildDeleteModelVersionCommand, BuildRefreshCommand, BuildTagCard, BuildHorizontalItemsPanel, BuildVersionInfoGrid and BuildSelectedImage. Most of them ignore it. A few actually use it. BuildVersionInfoGrid resolves the "DeleteModelVersionCommand" static resource with ProvideValue(prov) and casts the result with "as ICommand". BuildSelectedImage passes prov to the BetterAdvancedImage constructor and resolves "ShowImageDialogCommand" the same way. There is no bug here. The short name simply hides what the argument is, and the progress card builders are moving to serviceProvider, so this file should follow.

I am renaming the parameter to serviceProvider in every Build method and updating each place it is used. There are three: the BetterAdvancedImage constructor and the two ProvideValue calls. I considered renaming only the methods that use the parameter, but that would leave mixed names across sibling methods with the same signature. A uniform name is easier to scan. I am also not changing the parameter type, the return type of object, or the static modifier. Callers probably refer to these methods as delegates or through generated template code, so the signatures have to stay shape-compatible.

A parameter rename in C# is invisible to callers that pass the argument by position. The open question is whether anything calls these builders with a named argument "prov:". That is unlikely for template factories, but I still need to search for it. I also need to make sure nothing inside the methods already declares a local called serviceProvider, which would clash. The bodies use names such as command, card, panel, grid, deleteItem, image, trigger and action, so no clash appears. Both ProvideValue lines get longer. That only matters for formatting and is not a reason to wrap them differently.

Everything else stays as it is. The comments that explain the "as ICommand" fallback, the CommandParameter binding to ModelVersion, and the binding of SelectedImage as the dialog parameter are still correct. The comment about template priority on the StackPanel needs no change. The HuggingFacePage summary comment and the ProgressCardBuilder methods, including CreateContext's null check on the provider, are part of the same cleanup across the views.

No new behaviour needs testing. What a test should pin down is that the templates still work after the rename. The version info grid's delete menu item should still receive the DeleteModelVersionCommand resource. The selected image should still bind its PointerPressed action to ShowImageDialogCommand with SelectedImage as the parameter. A build plus a quick check that these views render and their commands fire should be enough.